The sync client carries needless clutter. Several sync methods copy `_logger` into a local just to log one line. Others create an empty DTO list and then overwrite it right away with the download result. `BulkUpsertResult` is declared `partial` with a bodiless stub in a second file, even though its full definition is a single line. Other sync files have similar leftovers: throwaway locals, redundant casts and single-use lists.

I want this noise gone across the sync code, with no change in behaviour. The code should be easier to read and review, and the next person should not wonder why the split or the copies exist.

In the Time, TileMenuStyles and VoucherGenerators sync paths, each method assigns `var logger = _logger;` and then logs once through the copy. The TileMenuStyles and VoucherGenerators paths also build a `new List<...Dto>()` that is always replaced by the `GetFromJsonAsync` result before anything reads it. `BulkUpsertResult` is declared as a `private readonly partial record struct` with its positional members here. A separate file holds only an empty partial declaration of it, so the type is split for no visible reason.

I'll log through `_logger` directly and declare each list at the point of the download. Because the placeholder list was never observed, `CheckDtos` still receives exactly what `GetFromJsonAsync` returned, including null. I want to keep that: I must not start defaulting to an empty list. That would silently turn a null response into an empty upsert and change what `CheckDtos` sees.

For the record struct, I'll drop `partial` here and delete the stub in the other file. Keeping the stub and adding members there is the other option the code suggests, but the one-line definition next to `ContactSyncPageResult` is clearer. The two edits have to land together, because a `partial` modifier left on only one declaration will not compile.

I'll apply the same tidy-up elsewhere: single-use locals, the `(DbContext)` casts on `_context.Set<T>()`, and the single-element `PriceListDto` list, which becomes a collection expression. Dropping the `(DateTime?)` casts inside `Max` is only safe if `ModifyTime`, `ReceivedTime` and `LastUpdateTime` are already nullable, as the `??` fallbacks suggest. I need to check each entity before touching it. If a column is non-nullable, removing the cast would make `Max` throw on an empty table instead of falling back to the 1900 or 2000 date.

The existing sync tests should pass unchanged. One test should confirm that an empty table still produces the fallback `lastUpdateTime` in the request URL. Another should confirm that a null download still reaches `CheckDtos` as null.